Two problems show up when the queue runs more than one job, and one more under Mono. When a job finishes and the next one starts, the Start button comes back on while encoding is still going. The next row also never shows "Encoding" as its status. Start should stay off until the whole queue is done or stopped, and each running row should read "Encoding". Under Mono, choosing a language from the Settings menu does nothing. Afterwards the option checkboxes may no longer save their changes. Both should work as they do on .NET.

In DoWorkCompleteAction, CheckJobs runs right after MoveFirst, before the code checks whether the queue was stopped or another job follows. CheckJobs probably sets the buttons from the job list. So between two jobs it re-enables btnStart, even though workerCompress.RunWorkerAsync starts again a moment later. The next row is also launched without a status, so the grid never says it is encoding. I will call CheckJobs only where work really ends: in the Stopped branch and in the branch where DataGridView1.RowCount is zero. Before RunWorkerAsync I will call SetJobStatus("Encoding") so the next row is marked. I could re-disable Start after CheckJobs instead, but that still makes the button flicker and spreads button logic across more places. The test should run two files with delete-source on. From inside DoWork of the last job, it should read the queue count, the status and btnStart.Enabled, expecting "1 Encoding False". It should also check that both inputs are gone and both .cso files exist.

cbxLanguage_SelectedIndexChanged acts only when the combo has focus. Under Mono a click on the box inside the menu does not give it focus, so I will focus it in its DropDown event. Mono also keeps the focus on the combo after the list closes. The option handlers, such as chbxCopyToPSP's, also check Focused. So in DropDownClosed I will give the focus back to the form. The startup test should open and close the dropdown rather than force focus. It should then confirm that chbxCopyToPSP can take focus again and that the Russian captions are applied.